In the module commissioning view model, system words and system bits that already exist in the project when the view model is built never get their change subscription. Only items added to the collections afterwards are watched, so values present from the start do not update the view. Separately, when the PLC connection or sync state changes, the displayed last stopped reason and Ethernet status stay stale while other connection-dependent values refresh. Pre-existing system words and bits should be tracked the same way as added ones, and these two values should refresh with the others.

In the constructor the view model attaches SystemWordsCollectionChanged and SystemWordsCollectionCleared to the project's SystemWords collection, and does the same for SystemBits. The existing comment says it plainly: only words added after this point get the OnSwChanged subscription, and words already in the collection are not subscribed. Opening an existing project therefore leaves every pre-loaded system word, and probably every system bit, unwatched. Their later changes never reach the view.

The simplest fix reuses the existing handlers. Right after wiring the events, I call SystemWordsCollectionChanged myself with a NotifyCollectionChangedEventArgs of action Add, built from a snapshot list of the current SystemWord items. I do the same for SystemBitsCollectionChanged with a list of MemoryBit. This keeps one subscription path, so existing and future items are handled identically. A separate loop that repeats the subscription logic could drift from the handler over time. The snapshot matters because it builds a new list instead of passing the live collection into the event args. The Add constructor takes an IList, and System.Collections.Generic has to be imported for the List type. I still need to check that both handlers read e.NewItems for Add and do not depend on the sender being the collection, because I pass this. I also want to confirm that an empty collection is harmless. I subscribe first and then replay, so an item added in between could get two handlers. That risk is small but worth a look.

In the connection property-changed handler, IsConnected or IsSyncWithPlc already triggers refreshes for IsExecutableRam, IsProtectedRam, IsRamSynchronized and PlcState. LastStoppedReason and EthernetStatus probably also depend on the connection state, but they are not refreshed, so I add notifications for both. The comment says "these four getters", which is no longer accurate, so I reword it. The nearby warning that a null or empty PropertyName throws here still applies, and I leave it untouched.

Tests should build the view model over a project that already has system words and bits. Changing one of them should raise the expected property notifications. A test should also confirm that toggling IsConnected raises PropertyChanged for LastStoppedReason and EthernetStatus.